Wingmen whose shooters are lasers, punches or protection shooters get the wrong damage. Their interval values are added up over all shooters and then divided by the speed, and the formula divides by speed a second time. Bullet shooters average their delay instead. Damage for these kinds should be averaged over the shooters in the same way, so a wingman's attack matches its level no matter how many shooters it has.

For each wingman, the damage code in WingPlaneManager sums damageInterval over the LaserShoot shooters, or interval over the PunchShoot and ProtectionNoShoot shooters. It then does `/= speed`, and the args formula divides by `speed` again. So the result depends on speed squared and grows with the number of shooters. The sum should be an average, so each branch should divide by `bulletShoot.Length`, not by `speed`. The one remaining division by speed inside the formula stays as it is.

I change only that divisor and leave the formula alone. The same mistake seems to sit in PlaneM and Weapans, where the sum is divided by ammoInterval or hp, so those get the same fix in those files. An empty array cannot get here, because `bulletShoot[0]` is already read.

A test should build barrage levels with several shooters of each kind at known intervals. It should check that the damage given out matches the averaged interval. When the number of shooters differs from speed, the old summed value differs from the right one.